The technology info window still refers to the old bonus and card type names, so it falls out of step with the reworked enums the rest of the client now uses. Research time should take the player's research-time bonuses into account, and the rating points shown should include the added-rating-points bonuses. The "boost research" button should open the card selector with booster cards, not technology cards. This matters because players see the wrong research times or rating values, and they cannot pick a booster to speed up research.

Right now TechInfo loads the player's research bonuses in two places. One is the change handler, which reloads the bonuses, the researched-technology record and the current research, then calls InitUI. The other is the show path, where the technology id is set. Both ask UserBonusRepo.GetUserUserBonusesByType for BonusType.Research. PrintInfo separately asks for BonusType.RatingPoints and passes those bonuses to Calculator.CalcAddedRatingPts. OnBoostResearchBtnClick sets IUMobileApp.CurrentCardType to CardType.Technology before opening the card selector with BoosterCallerType.ResearchTech.

The neighbouring info windows are moving to a new set of enum names. ModuleType now has ScienceLab, SilverMinerDrone and Spaceshipyard, ShipType has the ScoutLS style names, and ShipInfo's build-time bonus becomes BonusType.DecreaseShipsConstructionTime. The bonus types here probably need the matching names too: DecreaseTechsResearchTime for research time and IncreaseAddedRatingPts for rating points. The old names may no longer exist, or they may mean something else. That needs a check against the enum definition.

The card type is a separate problem, not a rename. The button is there to boost the current research, and the caller type already says ResearchTech. Setting CardType.Technology probably makes the selector filter on the wrong category, so it should be CardType.Booster. I should check how the card selector reads CurrentCardType, to confirm that Booster is the value it expects for this caller.

Both bonus lookups have to change together. The change handler runs InitUI before PrintInfo, just as the show path does. If only one lookup changes, the research time shown at first could differ from the time shown after a record update. I am not adding a shared helper for this. A one-line lookup in two places is easy to keep in sync, and the other windows keep the same inline style. A test should check three things. A research-time bonus lowers the displayed research time both when the window first opens and after a change to a researched technology. An added-rating-points bonus raises the rating value. Pressing the boost button leaves CurrentCardType at Booster. I also need to search the project for any other uses of the old bonus and card names that still need updating.